While the advanced text search is running, picking a term or subterm in the main list can show the wrong definition, an error message, or an empty box, and the search itself can skip definitions it should have read. Results can also show the same term twice. Users should be able to browse terms and subterms, and open the enlarged view, while a search runs. Each pick should show its own definition with no spurious errors, and the search should still read every definition and list each matching term exactly once.

The text search runs on fileSearchThread. For each term not already in listAdvSearch whose file exists under pedia, it calls FileProcessor.prepareFile with kind 3, which extracts the definition into tmprtf.rtf in the temp folder, then reads it back with getCurrentFileText. The UI thread uses the same temp file. The term selection handler calls prepareFile, loads tmprtf.rtf into defRichTextBox and deletes it. The subterm handler does the same for subTermDefRichTextBox. The two enlarge handlers prepare the file and leave it for frmEnlargedTerm to read and delete. The selection handler also calls FileProcessor.clearAllFiles before any of that. Nothing coordinates the two threads, so either one can overwrite or delete the file between the other's prepare and read. That explains wrong definitions, "error while processing" messages and skipped search hits.

The fix I'm making is a private lock object that every user of tmprtf.rtf holds from prepare through consume, and that clearAllFiles is called under. One shared name with one lock is the smallest change. Giving the search thread its own temp name would be cleaner in principle, but prepareFile and getCurrentFileText seem to assume the fixed name, and I'd rather not change FileProcessor's contract without checking every caller. On the search thread I hold the lock only around prepareFile plus getCurrentFileText. The matching and the call to selectTermForAdvanceSearch happen after the lock is released. That keeps the critical section short and avoids holding the lock while marshalling to the UI thread. The UI thread could be blocked on the same lock, so that Invoke would deadlock.

The enlarge handlers keep the lock across ShowDialog, because frmEnlargedTerm reads the file after it opens. The search thread may wait on the lock for as long as the dialog is open. That is acceptable, since the dialog is modal and the user can't pick anything else anyway. The lock is reentrant on one thread, so nested UI events are fine. The early return in the term handler on a failed extraction still leaves the lock cleanly.

There is a second cross-thread problem. The search thread reads advSearchText.Text and listAdvSearch.Items.Contains directly, and both controls belong to the UI thread. I'll read the search string once through this.Invoke with a Func<string>. I'll drop the Contains checks from the worker and move the duplicate check into the UI-thread branch of selectTermForAdvanceSearch, just before Items.Add. The duplicate check then runs where the list is safely owned, and a term can't be added twice.

Some edge cases remain. If the search is stopped while the thread holds the lock, the lock is released as the thread unwinds. I should confirm how Stop ends the thread, but lock statements release on any exit. clearAllFiles under the lock can no longer wipe the file mid-read during a search.

For the test, I'll extend the existing Stop test. It adds 100 long-definition terms so Stop lands mid-read, and I'll add another 100 that use Sitar's own short definition so reads come quickly one after another. Then I'll start a search for "sympathetic" and, while the thread is alive, repeatedly pick Raga, the subterm Aroha, and Tabla. After each pick, the test asserts that the box shows that term's own text. It also asserts that no message boxes appeared and that the final result count is 201, which means every definition was read and nothing was duplicated.